The MEP IFC export assigns the wrong IFC classes to many parts and fittings. A boiler comes out as a manhole chamber, and a cartridge pump comes out as a compressor. A floor drain is exported as a roof drain and a laundry tray as a fan. Tees and crosses get OBSTRUCTION or EXIT, and flexible duct is typed as a rigid segment. Elements whose placement is relative to another placement also land in the wrong position. Downstream IFC viewers and checkers rely on these types and positions, so exported models should carry the right IFC element and type for each kind and resolve nested placements to their true drawing location.

Two separate faults sit behind the reports. The first is in the big switch over the multi-view part's `PartType` and the matching switch for duct fittings. Several cases there pick an IFC class that has nothing to do with the part. `Boiler` builds an `IfcDistributionChamberElement` with a MANHOLE type. `Cartridge_Pump` gets an `IfcCompressorType`. `Floor_Drain` is marked ROOFDRAIN, and `Laundry_Tray` becomes an `IfcFlowMovingDevice` with a fan type. On the fitting side, `ThreeWayTee` maps to OBSTRUCTION, `RatheredCross` to EXIT, and `OffsetReducerRectangular` to JUNCTION, though it is a transition. The flex duct writer hard-codes RIGIDSEGMENT.

I want each of these to reflect what the part actually is. A boiler becomes an `IfcEnergyConversionDevice` with `IfcBoilerType` USERDEFINED and ElementType "USERDEFINED". The cartridge pump keeps `IfcFlowMovingDevice` but takes `IfcPumpType`. The floor drain becomes FLOORWASTE, and the laundry tray becomes an `IfcFlowTerminal` with a sanitary-terminal SINK type. Tees and crosses become JUNCTION, the offset reducer becomes TRANSITION, and flex duct becomes FLEXIBLESEGMENT. Further down, the water-closet, valve and damper cases probably need the same scrutiny. I'll go through each one rather than trust the existing mapping.

The second fault is in `ZALRIMEXBridgeUtilities.resolveTransformation`. It calls `TransformBy(ocsMatrix)` on `Point3d` and `Vector3d` values and throws away the result. These are value types that return a new instance, so the local location, ref direction, normal and z are never brought into the parent frame. It then aligns from the parent matrix's own coordinate system to the local axes, which does not compose the two placements at all. My fix assigns the transformed values back and aligns from the world frame (`Point3d.Origin` and the unit axes) to the transformed local frame. The alternative is to keep aligning from the parent frame and untransformed locals. That would compute a relative mapping rather than the absolute one the caller places geometry with, so I'm not taking it.

For tests, the existing full-export test gains an assertion that the flex segment's type is FLEXIBLESEGMENT. A new export test builds one `DuctFitting` or `MultiViewPart` per kind in the piping domain, each with its proxy dictionary table keyed by `GenerateProxyTableName`. It then checks that a type entity of the expected IFC class carries that name and predefined enum. Regex on the raw IFC text is brittle, but it matches how the other assertions here work. I also count the element entities: one flow treatment device, three energy conversion devices, two flow moving devices, one flow controller and seven flow terminals. Counting catches a part that gets the right type but the wrong element class, which the type regex alone would miss.

For the placement, a small pure test works without the host. An outer placement sits at (10,0,0) with its x-axis along (0,1,0). An inner placement sits at (1,0,0) with an identity rotation. Composed correctly, the origin is (10,1,0) and the x-axis is (0,1,0). The old code would report the unrotated local values, so both assertions discriminate. Using a non-identity rotation on the outer placement matters. With a pure translation, the missing vector transforms would go unnoticed.

Separately, saving a dictionary row with the untyped `Nt` value type writes `Substring(3)` of the enum name. The name `Nt` is only two characters long, so that call throws and a dictionary holding that row cannot be saved. The fix belongs in the writer, and the round-trip belongs in the dictionary-row test rather than here.